The combat manager knows the active zone and difficulty but has no way to provide the "nana" enemy prefabs used in each zone's stages. Stage setup needs to find a zone's nana prefabs by their short keys ("mn", "rn", "cn", "tn"), and designers should be able to assign them in the inspector.

CombatManager is a singleton reached through GetInstance(). It holds only Zone and Difficulty, so nothing in it maps a zone to the nana enemies that appear in its stages. I want a serialized list that designers fill in the inspector, where each entry pairs a ZoneId, a string key and an EntityController prefab. A small [Serializable] nested class with a List is the simplest choice, because Unity does not serialize dictionaries. A lookup method then filters by zone and yields (key, prefab) tuples.

I return an IEnumerable and not a dictionary. That leaves duplicate or missing keys up to the caller, so callers probably need a check for zones that have no entries. The hero data is also gaining a DuelPrefab, so the code that spawns stages probably needs updating to use both. A test should check that only entries matching the requested zone come back, that each comes with its key, and that an unknown zone yields an empty sequence.